In the case search, searching by Navn/initialer together with a Rollekategori does not reliably return the cases where that contact holds a role in the category, and results can differ between the first search and later ones. A search for "DL" or "Lund" with Intern should list cases 1001 and 2201, showing the role that person holds (SA), on every search.

The name/initials filter should match against the case's contacts. When a role category is chosen, it should match only the contact who actually holds a role in that category, and the row's RoleCode should come from that contact rather than from some other contact on the case. The complaint is that this works inconsistently, with the first search behaving differently from repeated ones. That points to state that only gets set up after an initial search, perhaps a cached contact/role lookup or a combo value that is read late. I still need to trace how SearchCaseController builds the query from NameInitialsText and drpRolecategory before deciding where the join belongs.

I would rather make the name and role-category conditions apply to the same contact row than filter names and roles separately. Filtering them separately can pair one contact's name with another contact's role. The test should set Intern and then search "DL", "Lund", and "Lund" again, so that initials, surname and a repeated search are all covered. Each pass should assert exactly 1001 and 2201, with RoleCode "SA" on every row.